Two xUnit tests in the client test suite block on asynchronous work. One waits on a Task.Run with GetAwaiter().GetResult(), and the other reads handoff.Result. This sync-over-async pattern can deadlock or hide the real exception under a synchronization context, and xUnit analyzers flag it. The tests should await their asynchronous work properly and keep the same assertions.

The send-form test runs its API checks inside Task.Run(async ...) and blocks on it with GetAwaiter().GetResult(). Those checks use relay.Api() and end with DeleteAsync(sentFile.Id). The second-instance test starts a handoff task that calls TrySendToExisting through reflection. After the UI steps it reads handoff.Result inside an assertion. Both tests are synchronous void methods, so blocking is their only way to get a result. .Result also wraps any failure in an AggregateException, which makes failures harder to read. The fix is to make both methods async Task, which xUnit supports for facts, and await the tasks instead.

I keep the Task.Run wrapper in the first test rather than inlining the awaits. The surrounding test probably drives WinForms on a particular thread, and keeping the API calls on the pool keeps that behaviour unchanged. I only change how the test waits. In the second test, handoff is assigned inside a step lambda, so it is set by the time the assertion runs, as it is today. Awaiting it there is equivalent, and it unwraps the boolean and any exception directly. The assertions themselves stay exactly as they are: the file is gone from relay.List(code), and the handoff returned true with both file names listed under the same code. No other code needs to change.